The incoming-call caller rows no longer build against the current caller-name and number-origin helpers, whose member and parameter names have changed. The rows should keep showing the caller's title line and the number origin, as they did before, so the incoming-call view works again.

IncomingCallerRows sets its title text from lines.Name.Title, where lines comes from _hub.Lines. In OriginWithoutHub, without a hub, it calls CallerExtras.NumberOrigin with the named argument perspective: false. Both the name member and the NumberOrigin parameter are probably renamed elsewhere, to Shown and locked. A call that uses the old named argument stops compiling as soon as the parameter is renamed, so this file has to follow. I keep the same value, false, and the same position, so the number, line number, source, texts and country-name callback stay as they are.

The fix is just to use the new names. I do not want a shim or alias that keeps the old spellings alive. One thing still needs a look: whether Shown is only a new name for Title or also holds different text, such as a fallback. A test should check that an incoming call shows the expected title and that the origin row is filled only when lines.Kind is null.